The window-position test that checks the scoreboard's saved bounds builds and loads a Windows Forms form on the test thread, not on the UI thread that owns the app. Form work in the tests should happen on the UI thread so results are reliable.

Today the test closes the board through `App.Ui`, which sets its `Bounds` and raises `OnFormClosing`. It then creates a fresh `Form` directly on the xunit thread, passes it by ref to the `MD.Common.WindowState` constructor and calls `Load`. Afterwards it compares that form's `Bounds` and disposes it by hand. A `Form` created off the UI thread gets its own handle affinity. Under Mono especially, that can misbehave or interfere with the running message loop. The other test files are moving control creation into `App.Ui` for the same reason, for example `LEDNumber`.

I'll do the whole create, load and read-bounds sequence inside one `App.Ui` call and return a `Rectangle`. A `using` block handles disposal even if `Load` throws. `WindowState` takes the form by ref, so I pass a separate local and read the bounds from the original variable. If `Load` returns false, I return `Rectangle.Empty`. The single `Assert.Equal` then still fails clearly whenever loading fails or the bounds differ.